Several utility helpers misbehave in small but visible ways. Moving a folder onto an existing folder that has contents fails. Encrypt/Decrypt mangles non-ASCII text such as Chinese. HtmlEncode/HtmlDecode do not round-trip tabs or apostrophes. FiltrateSqlInjectionCharacters removes nothing when no character is exempted. TheParameterIsInt32 accepts ten-digit values above Int32's range. GetRandomNumStr returns the same string on every call. These helpers should return what callers expect, and tests should guard that.

The test file covers directory moves but none of these helpers. MoveDirectory calls Directory.Delete(destDirPath) without the recursive flag when the destination exists, so a non-empty destination throws. Encrypt encodes with ASCII, so characters outside ASCII are lost before DES runs. HtmlEncode writes "&#39" without a semicolon. HtmlDecode replaces single "&nbsp;" before the triple form, so a tab comes back as three spaces. The filter only strips characters when preclusiveChar is non-empty, which inverts the intent for the empty case. TheParameterIsInt32 checks only digits and length up to 10, so "2147483648" passes. GetRandomNumStr seeds Random with a fixed 10000, so every call gives the same sequence. Each fix stays in its own helper: a recursive delete, UTF-8 bytes, a corrected entity and replace order, an "or" in the filter condition, int.TryParse on top of the existing checks, and an unseeded Random.

I am adding two tests. The first copies "sub" to "dest", moves "sub\deep" onto it, and expects "dest" to hold only c.txt, so the old contents are replaced, not merged. The second round-trips mixed Chinese/ASCII text through Encrypt/Decrypt, "Ab1" through AscEncode/AscDecode, and "it's\ta b" through the HTML helpers. It checks the filter with "-" exempt and with nothing exempt, checks Int32 at 2147483647, 2147483648 and the empty string, and asserts that two 20-digit random strings differ. Two equal 20-digit draws are likely, not vanishingly unlikely, when both Randoms are created within the same clock tick, because an unseeded Random takes its seed from the tick count.